The subscription formatters still build their message and event identifiers from the old BeaconEvent and AapMessageType enums. The client protocol now has its own identifier set, and the formatters should use it. Otherwise subscription events stop lining up with the client protocol's message IDs.

Right now ModelNumberUpdatedFormatter passes (ushort)BeaconEvent.MODEL_NUMBER_UPDATED and (ushort)AapMessageType.ModelNumberUpdated to the SubscriptionFormatter base. The other formatters do the same for locks, messages, scan windows and relay entries. The client protocol now keeps its message IDs in ClientMessageId and its event kinds in SubscriptionEventType, under the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. So I'm switching this formatter to ClientMessageId.MODEL_NUMBER_UPDATED and SubscriptionEventType.ModelNumberUpdated, and adding that using.

I'll change every formatter at once, not just this one, so the old and new numbering never mix. For this formatter the names carry over unchanged. Some of the others take a DEVICE_ or Device prefix, for example LOCK_UPDATED becomes DEVICE_LOCK_UPDATED. Each new enum member needs to be checked against its old counterpart. A useful test would pin, for each formatter, the two ushort values it registers and check they are distinct across formatters. Whether BeaconEvent still has other users needs a look before it can be removed.